Paged queries in the DAL ignore the caller's sort order. Every FindAsPage overload puts _id descending ahead of any orderby keys the caller passes. Because _id is unique, those keys never affect the result. Callers who ask for a sort by another field still get pages in _id order. The caller's ordering should be used whenever one is given, and _id descending should apply only when none is.

At present each FindAsPage builds a SortByDocument that starts with _id set to -1 and then appends the caller's orderby pairs after it. MongoDB sorts by keys in order, so _id is the primary key. Since _id is unique, it fully decides the order and the later keys are never reached. The comments even describe this as intended. What callers actually want is their own ordering. The fix is to drop _id once a non-empty orderby arrives and then add the caller's keys. A null or empty orderby still falls back to _id descending. I considered appending _id last as a tie-breaker instead, but the stated rule is that caller keys replace the default. Removing the key before the loop also avoids a duplicate entry when the caller passes _id themselves.

The same pattern appears in every entity DAL, so I apply it to both overloads in each. Some IMongoQuery overloads also pass null instead of the caller's fields, and I forward fields there while I'm in that code. The misleading comments need rewriting. A test should check three cases. A single caller key gives pages in that key's order. An empty or null orderby still returns _id descending. An orderby that itself contains _id sorts in the caller's direction.